The red frame that marks the active video pane on the main window does not stay visible. It is missing when the window first appears, and it disappears whenever the form repaints. The user should always be able to see which pane is active.

The active pane is tracked by _nCurIndex, and a red frame is drawn around _videoForm[_nCurIndex]. The comment I am adding says that drawing done at construction happens before the window is shown, so that frame is never seen. Any ordinary repaint of the form, such as after it is covered and uncovered, also wipes out a frame drawn once onto the surface. The form has no Paint handler, so nothing draws the frame again.

The fix is a Paint handler on the main form that draws a 2-pixel red rectangle at the active pane's Bounds using e.Graphics. I register it in the designer's InitializeComponent next to the Load and FormClosed handlers. This draws the frame on every repaint and covers the first display too. I should check that whatever changes the active pane, such as SetActiveWnd, invalidates the form, so the old frame gets cleared. Tests should confirm that the active index is kept after clicking and double-clicking panes and after changing the window count.